In the What Else Starts With derby scene, balloons left alone can drift off screen, because the sides around the play area are only triggers and nothing pushes a balloon back inside. A tap on a balloon that overlaps a side may also land on the side and not on the balloon. Balloons should stay on screen. A wrong balloon tapped where it overlaps a side should still count as a tap and show the cross mark.

Right now the scene builds four sides: RightBoundary, LeftBoundary, TopBoundary and BottomBoundary. They sit at 12.3 and -12.3 in x, and at 9.1 and -5.5 in y. Each is a trigger BoxCollider with a WESW_BalloonBoundies component, and all of them are at z 0. A trigger band only reacts. It does not block, so a drifting balloon can carry on past it. The boxes sit at the same depth as the balloons, so a raycast from a tap near a side can probably hit the side first.

I'll keep the trigger bands as they are and add a second, solid box for each side, named with a trailing "2". It goes one unit inward from its trigger band and isn't a trigger, so physics sends balloons back. That leaves the trigger band to turn around any balloon that still slips past. I'll move every side to z 2.5. With a depth of 5 that spans z 0 to 5, behind the balloons, so taps reach the balloon. I could make the existing bands solid instead, but then I'd lose the turn-around for anything that gets through. Whether WESW_BalloonBoundies copes with a non-trigger collider still needs a look.

The test plays the scene and waits 60 seconds, then asserts every balloon lies within ±12.8 by ±9.6. It then keeps waiting until a balloon not starting with data.letterToPlay overlaps a side, and taps the centre of that overlap. It asserts crossMark appears. I'm relying on some wrong balloon reaching a side within the loop.